Choosing File > New Configuration on a controller whose configuration data is not loaded still goes ahead and builds a set from that controller. It should do nothing in that case. After a real new configuration, the set should be visible under its controller. The Set Project Path folder dialog should also say what it is for.

Right now FileNewConfiguration only checks that selTag is not Nothing. It then sizes a ConfigDef from selTag.Controller.RobotPacArray.Count and copies the controller name and robot definitions. When controllerPAC.DataIDs is empty, the controller's data has probably not been read, so the template is empty or stale. I'll add that count check to the same guard with OrElse, so a missing tag still exits before the controller is touched. Loading the data on demand here is another option, but it is more invasive, and a quiet exit matches how the missing-tag case already behaves. I'll also call selNode.Expand() before building the set, so the new entry probably shows under the controller instead of inside a collapsed node.

FolderBrowserDialog1 is a shared form component. It probably keeps whatever description an earlier use gave it, so FileSetProjectPath should set "Select new project path" each time. Tests should pin down three things: New Configuration on a controller with no DataIDs adds nothing, the node is expanded after a real one, and choosing a project path through the folder tree updates PCProjectPath.